The quotation maintenance form marks edits as saved when they are not, and it gives the wrong message when the server is unreachable. After a distribution site is loaded into a price row (the site is written and the "loaded" flag is set), that row stops counting as modified, so a user's real edits to it can silently drop out of the save. The duplicate-quote checks for current and overdue prices say "没有重复报价！" even when the server call failed. After a failed formula save, the formula list is rebound anyway. Users need accurate change tracking and honest error messages.

In both places where a site string is written into a row, the code sets QDR_RELATIONSITE and ISLOAD to "1" and then calls row.AcceptChanges(). The point is that lazily loading site data should not make a row look dirty. But AcceptChanges runs whatever state the row was in. If the user already edited the row, or it was newly added, this wipes the Modified or Added state, so the save never sends it. I want to capture row.RowState before the assignments and only accept changes when the row was Unchanged to begin with. That keeps the "loading doesn't dirty" intent without discarding genuine edits. It also leaves Added rows as Added, which matters because accepting them would turn inserts into no-ops. I prefer this over dropping AcceptChanges entirely, because that would mark every viewed row as modified and cause needless saves.

For the duplicate-quote checks on the using and overdue grids, the current else-branch treats "no rows" and "call failed" the same way. I'll add a branch on !Utility.IsTranOK(tran) that shows "访问服务器失败" before the "no duplicates" message. That mirrors how sibling code already reports server failures.

In the formula save, flagFormulas = 0 and BindFormulas(0) currently run on both success and failure. After a failed save, rebinding probably throws away what the user entered, so I'll move both calls into the success branch. On failure the formulas stay in their current mode for correction.

Tests should pin these down:
- A Modified row stays Modified after the site loads.
- An Added row stays Added.
- An Unchanged row stays Unchanged.
- A failed transaction in either duplicate check produces the server-failure message.
- A failed save leaves the formula grid unrebound.